Every test in the product-update suite wraps its body in a Try/Finally that repeats the same cleanup by hand: ending a stub VALVIVEX Backup process if one was started, dropping the default MainForm, and clearing the catalog data set. The same boilerplate sits in the remove-product and self-update suites. It is easy to forget a line, as already happens in some tests, and it buries what each test checks. Tests should leave no running process or stale form or catalog state behind, even when an assertion fails, without each test having to say so.

Right now each of the three update tests protects itself. Backup130EBaixadoSoPodeSerForcadoEEAtualizado and BackupQueNaoFechaEmDezSegundosEAvisado declare a `backup As Process = Nothing` ahead of a Try, assign it from IniciaComoBackup, and in the Finally call Encerra(backup), set VelriVan.My.MyProject.Forms.MainForm to Nothing and call Catalogo.catalogoDataSet.Clear(). PacoteSumidoAntesDaAtualizacaoLevaAFalha starts no process, so its Finally has only the last two lines. The remove-product suite follows the same pattern but is not consistent: at least one of its tests clears only the catalog. The rules differ from test to test only because someone wrote each block by hand.

The need is a single place that undoes what these tests do to shared state, and that runs after every test whether it passes or fails. xUnit creates a new instance of the test class for each test and disposes it afterwards. A base class, TesteQueLimpa, whose Dispose does the teardown fits that directly. Each test class then only adds `Inherits TesteQueLimpa`. I prefer that to a helper such as `Limpando(acao)` wrapping each body in a lambda. A helper would still have to be remembered in every test. It would also push the Using blocks and the Esperar calls one level deeper, and it would not help the other suites any more than inheriting does.

The tricky part is the process. The cleanup can no longer receive a local variable, so it has to learn about every process IniciaComoBackup starts. That function probably needs to record what it launches somewhere the base class can reach, and I still need to check that before relying on it. With that in place, the first test no longer keeps the return value at all. The second still does, as a local `Dim backup`, because it asserts `backup.HasExited` is False while the form is open. Ending that process is left to the teardown, which matters here because the "surdo" script never exits on its own.

Ordering stays the same as before. The old Finally ran outside the Using blocks, so Registro, ChaveDoUpgradeCode, CanalDoBackup and Respostas were disposed before Encerra ran. The class's Dispose also runs after the test method returns, so those disposals still come first. Resetting MainForm in a test that never touched it, as in the remove-product suite, is harmless: the next access builds a fresh default instance. Clearing an already empty catalog is harmless too.

Beyond this file, the same base class goes on RemoverProdutoTestes and AutoAtualizacaoTestes, and their Try/Finally blocks come out the same way. The self-update suite keeps its own special handling around Application.Exit, since that deals with a quit message, not shared state. I should also look for any other suite that relies on MainForm or the catalog being clean, because making cleanup uniform can change what those suites see.

As for tests, the bodies here keep their assertions unchanged, so they still pin down the behaviour of the update chain: the summary labels, the MD5 of the download, force-only for a running 4.0.130, and the Abort and failure form when the package is gone. What the new base class must guarantee is the teardown itself. After a test ends, including one that fails midway, no stub Backup should still be running, the next read of MainForm should give a new form, and catalogoDataSet should be empty. Running the suite twice in one process and checking for leftover processes is the quickest way to see that.